The class that relays storage notifications keeps its event handler lists in private fields with unclear two-letter names: em, en, eo, ep and eq. Nothing says which event each one belongs to, so the code that raises events needs comments such as "the ep handlers, which are the ReloadStarted subscribers". That makes it easy to raise the wrong event or unsubscribe from the wrong list. I want every backing field, and every local copy taken before raising, to be named after its event. Behaviour must stay exactly the same, including in the partial-class file that raises the current-value change.

Each event in this class has explicit add and remove accessors. Both use a lock-free loop: read the backing field into snap, combine or remove the delegate, and retry Interlocked.CompareExchange until the field has not changed underneath. When an event is raised, the field is copied once into a local, checked with object.ReferenceEquals against null, and then invoked with this and EventArgs.Empty. The storage handler raises the start-changing handlers first. It then walks the notices, raising ReloadStarted or ReloadFinished for the trmReloadStarted and trmReloadFinished cases. In a finally block it raises the finish-changing handlers, so FinishChanging fires even when processing throws. Another file's fire_change raises the current-value handlers the same way.

The logic is fine. The problem is only the names. The pairing between em, en, eo, ep, eq and their events has to be worked out from the accessors, because the letters carry no meaning. The locals h_en, h_ep, h_eq and h_eo copy that confusion into the raising code, and the reload cases carry comments whose only job is to translate ep and eq. A typo such as ep for eq would still compile and would silently raise the wrong event.

I'll rename the fields to m_current_changed, m_start_changing, m_finish_changing, m_reload_started and m_reload_finished, and name the raising locals without the prefix to match. Once the names say it, the reload comments can shrink to one line each. The code does suggest an alternative: drop the hand-written accessors and use field-like events, since the accessors only reproduce the usual CompareExchange pattern. I'm not doing that here. It would change the event declarations rather than just rename them, and fire_change in the other file reads the field directly, so it would need rework too. A pure rename keeps the accessors and the raising sequence exactly as they are and keeps the review trivial.

The edge case that matters is completeness. Inside each accessor, the snap read and the ref argument to CompareExchange must both name the same new field. Otherwise the loop compares against one field while writing another, and that would still compile and quietly lose subscriptions. I'll check all ten accessors for this. fire_change in the other file reads em, so it has to move to m_current_changed in the same change, or the build breaks. Beyond compile errors, anything that finds these private fields by name, such as reflection or serialization, would probably still need a look, because the compiler won't catch it.

Behaviour should not change at all. Each raise still reads the field once into a local before invoking it, so a concurrent unsubscribe still cannot produce a null call. The try/finally order stays the same, and per-notice errors are still only traced.

A test should subscribe a counting handler to each event and drive the storage handler with a reload-start and a reload-finish notice. It should assert that start and finish each fire once, that exactly the matching reload event fires, and that fire_change reaches the current-value subscribers. A second case should make processing fail and confirm that the finish event still fires. A third should add and remove handlers from several threads and check that the final invocation count matches the net subscriptions. That guards against an accessor pairing the wrong field.